The test fixtures name their tests after internal job numbers like J13 and J18. These numbers mean nothing to anyone reading a test report or opening a test file. Tests and fixture comments should instead say plainly which feature of the program they cover.

In the print tests, DruckTests carries a comment naming "J13" and "J18". Two test methods carry prefixes: J18_TextzeilenUndBildGehenUeberMehrereSeiten and J13_DasBildFuelltDieSeiteInnerhalbDerRaender. Those numbers point to a job list outside the code. Without that list, the prefix only adds noise in the runner output. The descriptive German part of each name already says what is checked. So I drop the prefix and the job numbers from the comment and keep the rest word for word. I do not rename the method bodies or the fixture, because DruckTests already names the feature.

This has to be done consistently across the test project. The same scheme appears in StartTests, DialogTests, RegelnTests and the fixture named JobTests, whose name only makes sense with the job list. I rename JobTests to HauptfensterTests. Some temp file names still echo the job numbers, such as j11_test.frakt and the j12_export folder, so they get neutral names. Nothing in behaviour changes. The check is that the fixtures still compile and every test is still found and run under its new name. Any filters or lists that pick tests by the old J-prefixed names probably need a look.